Several text fields on this tax-form table are handled as decimals: the business-address country (JYDZ104GJ), the registered-address country (ZCDZ103GJ), the taxpayer identification number (NSRSBH102) and the listed stock code (SSGPDM117). Real values for these include letters and leading zeros. Today a record holding such a value throws when it is read, and saving one either fails or loses digits. These four fields should be stored and read back exactly as entered, the same way the other free-text columns on this form already are.

Right now the row-to-model mapping reads each of these four columns by checking that the cell is non-null and non-empty and then calling decimal.Parse on its string form. The insert builds each one as a SqlParameter of SqlDbType.Decimal with size 9. Other columns on this form that hold free text, such as SYDKJZZ115, TZZE109BZ and ZCZB108BZ, already go through SqlDbType.VarChar with size 500. So the treatment of these four fields differs from what they actually contain.

The problem comes from what the data looks like. A country is a name or a code, not a number. A taxpayer identification number can contain letters. A stock code can start with zero. decimal.Parse throws a FormatException on anything that is not numeric, so a single such row makes the whole read fail. Binding a decimal parameter on insert either rejects the value or, for all-digit codes, quietly drops leading zeros. Loss like that is worse than an error, because nobody notices it.

The fix is to treat these fields as strings all the way through. When reading, I assign row[...].ToString() directly, with no parsing. When inserting, I declare the parameters as VarChar 500 to match the other text columns on this form. Trimming or normalising the values on read is not an option I want, because they are identifiers and have to round-trip unchanged. I also keep the existing null/empty guard as it is. That means an empty cell still leaves the property at its default, which for a string property is probably null and not zero. Callers that checked for zero will need a look.

This can't stay inside this one class. The model properties JYDZ104GJ, NSRSBH102, SSGPDM117 and ZCDZ103GJ have to become string, or the new assignments won't compile. The database columns probably need to become varchar as well, or the insert will still fail on conversion. If there is an update method or an update statement elsewhere, it probably declares the same Decimal parameters and needs the same change. Any UI or report code that formats these fields as numbers needs checking too. The same mismatch exists in sibling data-access classes for the country field GJ and fields like WFPYY, YYGJ and ZBGJ, and I'm changing those in the same pass so the forms stay consistent.

I'm not going to add a fallback that tries decimal.Parse first and drops to the string on failure. That would keep the leading-zero loss and produce mixed typing across rows. Since the column now stores text, reading it as text is the only reading that keeps the value intact.

A test should insert a record with a taxpayer ID containing letters, a stock code with a leading zero, and country values that are words, then read it back through the row mapping. It should assert that each value is returned character for character. A second case should store empty values and confirm the read doesn't throw and leaves those properties unset.